The tools panel's prescroll hint is wrong. It is meant to nudge the panel left by scrollDist and back, each leg taking about a second. Today every frame moves a fixed 10 units while progress is counted by time. How far it travels therefore depends on frame rate, and the panel can end away from where it started. It should cover exactly scrollDist each way and end where it began.

In the coroutine, after the delay, each frame adds Time.deltaTime * scrollDist to scrollAmount and calls MoveRelative with a fixed -10 on x. The return loop does the same with +10. The counter and the actual movement are unrelated. The number of frames per leg depends on frame rate, so the real distance is 10 times the frame count. Because each leg's frame count can differ, the outbound and return distances need not match. The panel then drifts off its resting spot.

I'll move the panel by the same amount I add to the counter: step = Time.deltaTime * scrollDist. I clamp it with Mathf.Min so the last frame of the outbound leg stops exactly at scrollDist, and the last frame of the return leg stops exactly at zero. Without the clamp, the final frame overshoots and the return leg overshoots past zero by a different amount. Both legs still take about a second. I'll also rewrite the comment so it describes this. A test should check that after the coroutine finishes, the panel's net offset is zero and the peak displacement equals scrollDist, at several deltaTime values.